Under Mono the program crashes at start-up. The splash screen runs on a thread of its own with its own message loop, and that races the main window's message loop. The splash screen should still appear without blocking start-up and still close on its timers, but without crashing on Mono.

Today ShowSplashScreen starts a new Thread that runs start(). That method builds a SplashScreen_dlg and calls Application.Run on it, then calls RunAt(3.00) once the loop returns. The form therefore lives on a second UI thread. Under Mono that thread competes with the main window's loop and brings the program down. ShowDialog is not an option either: it would block the caller, and the existing comment says a modal dialog under Mono also disables the forms on other threads. So I will create the form on the caller's thread and call Show(). That way it rides on whatever message loop the caller's thread ends up running, and splashScreenThread simply records Thread.CurrentThread.

The close path keeps using Invoke, because the timers call it from pool threads. Show() creates the handle, so Invoke has a target. I am dropping the trailing RunAt(3.00), since there is no longer a point where a private loop returns. Whether anything depended on that call still needs a look. I will also update the comments about threading. A test should check that the splash appears, that the main window starts normally, and that a timer-driven close does not throw, including under Mono.